The crop and black-overscan code now works with pixel rectangles, but a PixIpRegion can only be built from four separate distances. Wrapping a pixel rectangle in one means repeating unit boilerplate at every call site. I want a PixIpRegion to be creatable directly from a pixel rectangle.

Today PixIpRegion is built from four PixIpDistance values (left, top, width, height), plus a default constructor. The impl classes are moving to System.Drawing.Rectangle for detected margins and crop areas, for example DetectMargins, GetRectForMargins and DetectBlackBorders. So any code that has to hand such a rectangle back as a region must wrap each coordinate in a pixel-unit PixIpDistance itself. A constructor taking a Rectangle removes that duplication and keeps the unit choice in one place.

I will chain to the existing four-distance constructor rather than assign fields directly, so any validation or setup there still runs. Every value uses PixIpDistanceUnit.Pixel, because the rectangles come from pixel math. Rectangle can carry negative X/Y, as DoClearBlackOverscan does. I pass those through unchanged and rely on whatever the chained constructor does with them, which probably still needs a look. A test should check that a Rectangle's X, Y, Width and Height come back as pixel distances with the same values.